The account search tests stop at finding an account and opening it. Two behaviours that users rely on are not checked. First, exporting the search results to Excel should show the same "Add by" and "Add date" values as the search grid; the date should appear as day/month/year with hours, minutes and seconds. Second, an account of type Bank whose bank is the first one listed should save that bank and show it in the search results. A regression in either would reach users unnoticed, so both need coverage.

The current search test types the account name into txt_AcctName, clicks btn_Search_Click, then double-clicks the row and checks the account form's fields. It never opens the export dialog and never reads the audit columns. Nothing covers how the export grid formats them. No test saves an account against a particular bank either.

For the export, I want the search grid's DataRow for the account, read through Billing.Rows and matched on "Account name". Then I click btn_ExpToExcl_Click with a one-shot dialog handler. The handler finds the same account in the dialog's dGV grid, keeps the row and closes the dialog. I compare "Add by" directly. For "Add date" I format the search value with dd/MM/yyyy HH:mm:ss and compare it to the exported cell. That pins down the exact text the export grid holds, not just that some date is there. The one-shot helper is Make.Once, which the cheque tests are also moving to from Books.Once, so I use that. DataRow needs System.Data.

The bank case gets its own test. I create the bank through the bank menu, New, and the txt_BankName box, then save and answer No to the follow-up prompt. I give the bank a unique name that starts with "0BANK". The digit is there so the bank probably sorts ahead of every other bank in the picker. The risk I want to cover is a first entry, position zero, being treated as "nothing chosen". Then Make.Account creates the account with type "Bank" and that bank. I still need to check that its parameters map the way I expect.

After that I search by the account name and assert that the "Bank" column of the matching row equals the bank's name. Matching with Single on "Account name" keeps both tests safe on a database shared with other tests, and the unique names stop collisions between runs. The edge I cannot fully control is another test adding an even earlier bank name. The "0" prefix makes that unlikely, but it is a known limit of the test.